The event-codes test edits the first cell and saves by setting `ItemValue` and executing `SaveChangesCommand` directly on the view model. That skips the route a user takes. It should drive the screen through the host's text commands, as other tests now do, so the scripted command path gets exercised.

Right now the test opens `EventCodesViewModel`, assigns "401" to `CellsVMs[0].ItemValue` and calls `SaveChangesCommand.Execute(null)` itself. It then waits for "[success]" and checks the 0x3008 setting bytes. This proves the view model works. It never touches the Amt2kHost presenter's command interpreter, which the wifi and zones tests are now moving onto.

I'm replacing the two direct calls with `Amt2kHost.Host.Run(run.Presenter, "cell 0 401")` and `"do SaveChangesCommand"`. Everything after them stays as it is: the wait for "[success]", the expectation of 0x04, 0x01 at the start of the setting, and the 2 * codes length check. That way the same outcome pins down the command path. It depends on the "cell" verb taking a value and writing it into the cell's item value, which I still need to check in `Host.Run`. It also depends on the presenter's current screen being the event-codes view model when the commands run. I'm using the fully qualified `Amt2kHost.Host` here, as the zones test does, rather than adding a using.